After calling RenderLinearPalette, the palette keeps using a scale and last index cached from the old color list until MinValue or MaxValue is set again. Values then map onto the wrong entries. The palette should be correct right after it is regenerated.

Today RenderLinearPalette rebuilds Colors from Start to End with Samples entries when Samples is at least 2. Its documentation says plainly that the cached scale is not recomputed and only takes effect when MinValue or MaxValue is next set. So if the sample count changes, lookups keep using the previous list length and range mapping. That can pick the wrong color, and it might index past the end if the list shrank. I still need to check how the lookup code uses the cached last index. CalculateScale probably already recomputes both the scale and the last index from Colors, because the setters rely on it.

The fix is to call CalculateScale at the end of RenderLinearPalette, once the list is complete. I prefer that to making callers poke MinValue or MaxValue afterwards. I also update the summary to say the scale and last index are recomputed from the new list. A test should render 256 samples and then a much smaller count with the range unchanged, and check that MaxValue maps to End and MinValue maps to Start.